The test setup that is supposed to give each module script test a fresh database fails before any test runs. The batch that drops any existing database of that name and creates a new one is rejected by SQL Server. Each test needs a clean database, whether or not a previous run left one behind.

The helper opens a connection to master and runs one batch. That batch checks DB_ID(@n) and then calls EXEC with N'DROP DATABASE ' or N'CREATE DATABASE ' concatenated directly with QUOTENAME(@n). The cause of the failure is that EXEC( ) only accepts string literals and variables joined together, not function calls. So SQL Server probably rejects the whole batch at parse time, and neither the drop nor the create runs.

I want to keep @n as a parameter rather than building the database name into the SQL text in VB. So I compute QUOTENAME(@n) once into a declared variable, @q. I then build each statement into @sql and run EXEC(@sql). I wrap the conditional drop in BEGIN/END because it now needs two statements. The quoted name fits in nvarchar(300), since a quoted sysname tops out around 258 characters. A test should run the setup twice with the same name, so the drop path is exercised too.